Four-line addresses whose input contains blank entries between real lines get their name, firm and delivery lines assigned from the wrong slots, often empty ones. Also, an AddressParserException wrapping another error shows a generic message and no inner exception. Both should reflect the actual data.

When count is 4, the parser assigns UnparsedName, RecipientOrFirm, DeliveryLine1 and DeliveryLine2 straight from lines[0] through lines[3]. Count probably tallies only non-empty lines, so if lines holds blank or null entries, the four positions don't match the four real lines, and text lands in the wrong field or is lost. I'll collect the non-null, non-empty entries in their original order and assign from those instead of re-indexing the raw array. I still need to confirm how count is computed. If it counts something other than non-empty entries, the filtered array could hold fewer than four items and throw. A test should feed an address with blanks interleaved among four real lines and check each field.

The AddressParserException(Exception) constructor calls base() and only stores the original in the private e field. As a result, Message is generic and InnerException is null, so logs lose the cause. I'll pass the original's message and the exception itself to the base constructor, and keep e. A test should check that Message and InnerException match the wrapped exception.